The flood-fill in GameManager that gathers same-coloured neighbouring stars is harder to read than it should be. For each of the four directions it copies the neighbour into a shared scratch variable declared per loop iteration, compares the object to `true` explicitly, and mixes PascalCase and camelCase local names. The intent gets lost, and the extra alias invites mistakes when the code is next touched. Please tidy the neighbour checks so each direction reads plainly and consistently. Selection behaviour must not change: the same stars should be queued in the same order.

Today the loop dequeues a star, reads its grid indices, and checks the cell above (i + 1 < rowNum), below (i - 1 >= 0), left (j - 1 >= 0) and right (j + 1 < colNum). For each neighbour it fetches `starsMatrix[...]` into a local (`UpObj`, `DownObj`, `leftObj`, `rightObj`), assigns that same reference to `newObj`, and then tests `X == true` followed by `newObj.GetComponent<Star>()` for `selected` and `color`. `newObj` is only ever an alias for the local it was just set from, so it adds nothing. It also means the null test and the component lookups name different variables, which makes the condition look as though it checks two separate objects.

I'll remove `newObj` completely and have each condition use its own local throughout. I'll rename `UpObj` and `DownObj` to `upObj` and `downObj` to match the other two, and write the truthiness test as `upObj &&` and so on rather than `== true`. For a UnityEngine.Object, both forms go through Unity's implicit bool conversion, which treats destroyed objects as false. So cleared cells, whether null or destroyed, are still skipped before `GetComponent` runs, and the short-circuit order stays the same. I'll leave the enqueue calls re-indexing `starsMatrix` alone. Passing the local would be equivalent, but keeping them limits the edit to what the task asks for.

Nothing outside this block should need to change, since `newObj` is local to the loop body and, as far as this loop goes, was only used in these four checks. A useful test fills a small board with a known colour pattern, includes some empty or destroyed cells at the edges and next to the clicked star, and runs the selection from a corner and from the middle. It should assert that the set and order of queued stars match what the current code produces, and that no exception is thrown at the matrix bounds or on missing cells.